When the same handler is subscribed to onZNetSceneAwake twice, running the ZNetScene awake invoker never finishes and the game hangs. It should terminate and run each distinct handler exactly once, in subscription order, so a duplicate subscription cannot freeze startup.

RunZNetSceneAwakeInvoker copies the invocation list into tmp. It then loops while finishedInvokes.Count is below tmp.Length, and inside that loop it walks tmp with a foreach. The loop body probably skips any delegate already recorded in finishedInvokes, using delegate equality, before invoking and recording it; I still need to check that. If it does, a handler subscribed twice is recorded once, so finishedInvokes can never reach tmp.Length and the while loop spins forever. Comparing against the count of distinct delegates, tmp.Distinct().Count(), makes the exit condition match what the body can actually reach.

Deduplicating tmp once up front would also work. Keeping tmp intact and changing only the bound is the smaller edit. This needs System.Linq. Distinct() is re-evaluated on each pass, but invocation lists are short. The doc comment should say that a duplicated handler runs once. A test should subscribe one handler twice alongside another handler, then assert that the call returns, that the duplicated handler ran once, and that the order is preserved.